Several local names in the device window's code are misleading, which makes the feedback and deletion handling harder to follow. The loop that renumbers contacts names its variable `Card`. The parsed reply status is called `strWebCallResult`, though it comes from the device rather than a web call. The buffer for each fixed-size deleted-entry record is `ChangeTemp`. The digits-only input filter is named `txtCount_TextChanged`, though it handles preview text input, not a text change. I want names that say what each thing is, matching the sibling windows, with no change in behaviour.

The code behaves correctly, but its names describe the wrong things. After contacts are adjusted, a foreach walks `gContactList` and rewrites each item's `No` to its one-based position. The loop variable is called `Card`, which makes it look as if cards are being renumbered. Three feedback branches read `dnModel.Result` into a string called `strWebCallResult` and compare it to "Success". This holds for the add-card reply and for both contact replies, even though the JSON arrives from the device in `DataBuf`. The deleted-card reader and the deleted-contact reader each use a buffer named `ChangeTemp`, sized 4 and 12 bytes, for one fixed-length record of the `DelCardListFeed` or `DelContactListFeed` file. The input filter takes a `TextCompositionEventArgs`, yet it is named like a TextChanged handler for some count box, which it is not.

I plan to rename only, keeping every expression the same. The loop variable becomes `Contact`. The status string becomes `Result`, which is the key it is read from. Both record buffers become `Record`. The handler becomes `TextBox_PreviewTextInput`, the same name the other config and contact windows are taking for their own copies of this filter, so all of them read alike. I am not merging these filters into one shared helper. The bodies differ: one window's version checks the sender per box. A merge would change structure, and this task should stay a safe, reviewable rename.

There are some scope details to check. The local `Result` sits next to `dnModel.Result`. That is a dynamic member lookup, so the local name has no effect on it. A local may shadow a field or property of the same name without error, but I still need to confirm that no other local or parameter called `Result` exists in an enclosing scope of those switch cases. That would not compile. The two `Record` buffers live in separate try blocks, just as the two `ChangeTemp` buffers did, so they do not collide. `Contact` must not clash with any type name used unqualified inside that loop. The loop touches only `.No`, which it assigns, so that is probably fine.

The handler rename cannot stay inside this file. The method is wired up from markup through `PreviewTextInput`, probably on several text boxes. Every reference to `txtCount_TextChanged` in the matching XAML needs to point to the new name. If one is missed, the build fails on the generated code, or a box quietly loses its digit filter. I will search the whole project for the old name, and also for `txtCount_KeyDown`, which the contact window renames in the same effort.

The reading logic stays exactly as it is. `Len` is still computed by integer division of the file length, so a trailing partial record is still ignored. The 12-byte entries are still ASCII-decoded with trailing zeros trimmed. The 4-byte entries are still read with `BitConverter.ToUInt32` in machine byte order. The card feedback still decodes with the default encoding, while the contact replies use UTF-8. I am touching none of that.

To verify, the project must build with the markup updated. Typing a non-digit into each filtered box must still be rejected, and digits must still be accepted. An add-card, add-contact and modify-contact round trip should still act on a "Success" reply. A deletion run from existing feed files should produce the same card and contact lists as before. After renumbering, contacts should still show sequential numbers starting at 1.